Several spots in the grid library carry casts that do nothing, such as `(object)null` in the footer summary calculation for Average, Min and Max. They clutter the code and trigger redundant-cast warnings. Remove them so the code reads cleaner without changing any computed footer values.

In the footer summary switch, the Average, Min and Max branches write `count == 0 ? (object)null : ...` into `fc.Value`. The cast exists only so the conditional expression has a type. Because `fc.Value` is probably typed as object, a target-typed conditional can infer that from the assignment. That language feature needs C# 9 or later, so I still need to confirm the project's language version. If it is older, the bare `null` form will not compile. I keep the conditional form rather than splitting it into if/else, so each case stays on one line.

Behaviour should not change. When `count` is 0, the value is still null. Otherwise `sum / count`, `min` or `max` is boxed exactly as before, and the Sum and Count branches are untouched. The same cleanup goes into the companion files: the graphics dispose, the scroll bar selections, the cursor null check and the gesture point coordinates. A test should pin down that Average, Min and Max give null on an empty column and the same values as before on a populated one.